A quick click on a voice message's waveform often does not seek. When the pointer is released before the press has finished measuring the track, the release is ignored and playback stays where it was. A short tap on the waveform should seek just as a drag does.

In VoicePlayer, OnPointerDown awaits a JS call to tgMedia.elementWidth. It then awaits tgMedia.capturePointer, and only after both does it set _dragging from the offset. OnPointerUp returns early when _dragging is null. A fast click can deliver the up event while the down handler is still awaiting the width. In that case the up handler sees no drag, skips the seek and never releases the pointer. I plan to store a task that each pointer-down creates and completes once _dragging is set, and have OnPointerUp await it first. That is simpler than queueing events. It also keeps the measure-once-per-drag design. The field starts as a completed task so a stray up with no press doesn't hang.

The media test should render the player and stub tgMedia.elementWidth without a result. It should fire pointer-down at OffsetX 50 and then pointer-up, and only then resolve the width to 200. It should assert that tgAudio.seek is invoked once with 0.75 and that tgMedia.releasePointer is called. I haven't worked through why At maps this to 0.75, so I still need to check that At gives that value for these numbers.